The event dungeon view class carries leftover noise that makes it harder to read and review: temporary arrays that exist only to be looped over once, explicit float casts on integer terms that are already multiplied by float literals, and an explicit bool cast on a Unity object inside a null-or-destroyed check. I want these spots tidied into plain, idiomatic C# so the intent reads directly. Nothing the player sees should change. Tween delays and timings, the line animation schedule, the hide callback and the star-effect toggling must behave exactly as they do now.

The class builds its show/hide animations from iTween-style hashtables. Delays are computed from loop indices, as in `0.1f + (float)(stageParts.Count - 1 - i) * 0.1f` and `0.3f + (float)j * 0.05f`, and the line side segment ends at `lineStartTime + 0.1f * (float)playableCount`. In several places a collection is first copied into a local array, sometimes through two locals as in `ToggleNewStarEffect`, and only then iterated. The dialog hide callback guards with `if ((bool)stageDungeonPanel.DialogPanel)`. All of this works, but the casts and spare locals are clutter.

In C#, an int multiplied by a float literal is promoted to float, so dropping `(float)` gives the same value. In the `stageParts.Count - 1 - i` case the subtraction is int arithmetic both before and after, and only the product converts, so the 0.1 s per step ordering described in the comments stays the same. Unity objects already define an implicit conversion to bool that returns false for destroyed objects. `if (stageDungeonPanel.DialogPanel)` therefore calls the same operator as the explicit cast and keeps the protection the comment describes for a dialog destroyed during the 0.2 s scale. `playableCount` is probably an int; I'll confirm it is not some other numeric type where an implicit conversion could behave differently.

For the loops I keep `multilistViewObject.ToArray()` and iterate the snapshot inline instead of removing it. The copy may matter if the loop body, or something it triggers, changes the underlying collection, and iterating the live list could then throw. Inlining only removes the named local. `GetComponentsInChildren` is evaluated once at the start of the foreach, so putting the call in the loop header does not change how many times it runs or what it returns.

Edge cases are the same as before. With an empty `stageParts` the hide loop does not run, and with a null `multilistViewObject` the existing null check still skips the block. No signatures change, so callers elsewhere in the project need no edits. I'll still check that nothing relies on the removed locals, though they were method-scoped.

A test should pin down that behavior is unchanged. The computed "delay" for the hide tween with four entries should still be 0.1 s for i = 3 and 0.4 s for i = 0. The back and forward delays for index j should still follow `0.3f + j * 0.05f` and `0.1f + j * 0.05f`. `side_t_end` should still grow by 0.1 s per playable entry. The hide callback should still do nothing once the dialog panel is destroyed, and `ToggleNewStarEffect` should still reach every bounce-notify child.